The market tests do not start a session the way the program does. They log in through the web service directly, fill the account, stock and contract lists by hand, and build the main window with a hand-picked list of init calls. So the real login, agreement and message steps are never tested, and the window can differ from what users see. The positions check uses a last price the feed never sent. The margin-call export only cancels its save dialog. The tests should reach the main window through the login form, cover price moves and short margin, and check the exported file.

Today the MarketTests constructor points OATS.rmOATS at the test server and calls CheckLogin_2FA itself. It then copies the accounts, stocks and contracts from s.Data into acctList, tradeStock and tradeContracts, and builds an frmMain on the UI thread with a string of init calls: setText, initMDPGrid, initPrice, cboMDSCAdd and others. Last, it creates an OATS.PMPmgr and wires updateFid to it. Dispose reverses this by hand. So the setup is a copy of what the login path probably does. When that path changes, the tests keep passing on a session the program would never build.

I will have the tests drive the program itself. The constructor writes a config.txt next to the executable whose GUIDANCE_ADDRESS points at the test server's oatsip.asp. Then, on the UI thread, it clears rmOATS so the login builds its own service, and disposes and re-shows OATS.fLogin to get a fresh form. It types DEMO and demo123, clicks cmdLogin, clicks cmdAgree on the last visible frmAgreement, then confirms and hides fMsg. The test then takes OATS.fMain as its window. I still reset tradeStock and tradeContracts, because other tests leave their own data behind. I also set isFormClosing back to False, since the previous test's main window closed and would otherwise leave that flag set. I pick the agreement form by the last visible one because a hidden earlier one may still sit in OpenForms.

Dispose now closes the main window instead of disposing it. Closing probably asks the user to confirm, so I set UI.Answer to Yes for that call and put it back to OK afterwards. That way later dialogs in other tests get their usual answer. I expect the program's own closing path to stop the price feed, so I no longer stop hkfePMP by hand. That still needs a look, to make sure no feed connection outlives the server.

Going through the real login loads more than the hand-built lists did. The startup test's check on defaultContract therefore has to accept the HBK contracts too and compare only the first six entries.

The positions test currently expects a last of 0.84 for HBK62.50B7. The feed never sent that price, so the test proves little about live updates. I will push P11 = 0.95 through s.Feed.SetFields before opening the account. The row should then show 0.95, a long value of 1,140.00 (3 × 400 × 0.95) and a P/L of 120.00 against the 0.85 average. The averages now show three decimals as the real grid formats them. For the short HBK65.00B7 I will also check the margin column. Per contract it is the settlement 0.21 plus 15% of the 60.90 close, less 4.10 out of the money, times 400. For the two contracts short that gives 4,196.00, with a short value of -200.00. These numbers pin the valuation and margin formulas together.

The margin-call export test today only prints the dialog's controls and cancels. I will have the dialog handler put a path under the data folder into the last ComboBox, which is the file name box, and click the Save button. After the export, the file should hold the two shown accounts, I2223 and I2224, quoted in the first field, and the second row should have 11 comma-separated fields. Writing into s.Data.Folder means the file is removed with the folder in Dispose.